The hero-killer manager handles only the hero challenge data message (0xD415). It ignores two server messages, 0xE117 (server data) and 0xE118 (the ask to continue a kill). The client should receive and handle both while the manager is active, and stop listening when it is torn down, so that the feature reflects what the server sends.

Today HeroKillerMng registers a single handler in Init, for 0xD415 routed to S2C_GetHeroChanllengeData. UnRegist mirrors that, and both methods reset curCheckpoint and curLevDiff to 1. Messages 0xE117 and 0xE118 have no handler here, so their content never reaches this manager. I am adding S2C_GetServerData and S2C_AskContinueKill and wiring them through MsgHander.Regist in Init. I register them in the same place as the existing one rather than somewhere lazy, because the manager's lifecycle already decides when it listens.

Each new Regist needs a matching UnRegist with the same delegate. Otherwise a torn-down manager would keep a handler, and a re-init would probably register it twice. The handler bodies and whatever state they keep still need writing. I also need to check whether any state they store should be reset in UnRegist, as the checkpoint fields are. A test should confirm that after Init both opcodes dispatch to this manager, and that after UnRegist neither does.